The camera rig does not handle missing references evenly. CameraRotationPositioner and CameraOffsetTarget already cope when nothing is assigned. CameraInputPositioner, CameraLinearTarget and CameraPlanarTarget do not. A positioner with no target should leave the pose alone, and a target with no reference should face identity, the same as the others. This matters because rigs are often built before every reference is set.

Right now CameraInputPositioner.Process goes straight to accumulating mouse input into its orientation, and it probably places the camera relative to target. With no target assigned, that most likely throws. CameraLinearTarget.GetOrientation and CameraPlanarTarget.GetOrientation multiply Quaternion.Euler(offset) by lineReference.GetOrientation() or planeReference.GetOrientation(). A null reference there is a null dereference. The existing tests cover only the rotation positioner and the offset target, so these three have no coverage at all. I'll follow the pattern the covered components already use: return the incoming transform unchanged, or Quaternion.identity, when the reference is null. I'd rather do that than add a setup-time validation. Returning early also keeps the input positioner from building up an orientation from mouse movement while it has nothing to orbit.

For the tests, I'll widen the two existing facts instead of adding more near-duplicates. One fact builds a single GameObject, adds both positioners, and checks that each returns the pose position unchanged. The other adds the offset, linear and planar targets to one object and checks that each orientation is within 0.01 degrees of identity. Each component is a separate instance, so putting them on one GameObject should be fine. The renamed facts now describe the whole group. Input.GetAxis may not be meaningful under test, so the early return also keeps the positioner test independent of input.